When an ItemCommandsInfo is reloaded from its stored definition, its items command does not come back as an ItemsCommandInfo, so its items path is lost. A round-tripped item-commands info should return the same typed command it was built with. Persisted item commands need to keep working after a load.

Today ItemCommandsInfo.onPropertiesSet rebuilds _commandInfos with a target-typed new over the CommandInfos property collection. The existing comment says this generic collection has no factory that maps property names to items-command types. So after Definition is reassigned, each entry probably comes back as a plain base command info rather than an ItemsCommandInfo, and ItemsPath is not reachable. CommandInfoCollection already maps each entry's property name to its command type, so I want to construct that explicitly instead of the generic one. That reuses the existing mapping rather than adding a second one inside ItemCommandsInfo. I'll also rewrite the comment so it describes the new behaviour.

I should still check that the _commandInfos field's declared type, and whatever CommandInfos() returns, can hold a CommandInfoCollection. The test builds an info with EntityId 7 and one ItemsCommandInfo whose path is "Lines", then assigns Definition to itself. It asserts there is exactly one command, that it is an ItemsCommandInfo, and that ItemsPath is "Lines".